In the method that builds the classification entries a user may choose from, the query result for types the user may leave unset is held in a variable named `un`. That name says nothing and is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the method queries classification_entry_user_can_set_view. It filters on permission <= :permission and id IS NULL, and it keeps the ISqlEnumerableResult in `un`. It then loops while the result is not EOF. For each row it reads type_id. If entries already has that type, it adds a null blank choice at index 0. If not, it adds a new list holding only null. Then it calls Skip(1). The comment above the query explains what these rows mean, but `un` could as easily read as "union" or "unknown". I'll rename it to unsettableTypes, which matches the comment's wording about types the user may leave unset.

This is a local rename only. The declaration, the EOF check, the Get<int> call and the Skip(1) call all change together, and nothing outside the method uses the name. The query text, its argument and the insertion logic stay as they are. No new test is needed. Any existing tests that check the blank entries per type should still pass unchanged.